Several UI test classes each repeat the same reflection code to type text into a value box and fire Enter. A menu test also builds its own mouse messages by hand. Consolidate this into shared test helpers so the tests stay short and consistent.

Today the Type helper in ShapeSearch3UITests finds the textValue box, sets its Text, and then uses reflection to invoke Control.OnKeyDown with Keys.Enter. SelectCaseUITests, DataLoggingUITests and FZUpdateStandardPositionTests each repeat those same few lines, and each needs System.Reflection for it. I'll put one TypeEnter(box, text) into SettingUIRun, next to Find and MouseMessage. Each caller then becomes a single call, and the Reflection import can go from files that no longer need it. The shared helper keeps the current behaviour: text is set first, then OnKeyDown fires, so whatever commits on Enter still sees the new text.

While I'm in SettingUIRun, the FZPanDAMenuTests drop-down test builds WM_MOUSEMOVE/DOWN/UP messages by hand at a point that is not the middle of the control. MouseMessage today only hits the control's middle. I'll give it an optional point that defaults to the middle, so existing callers are unchanged. The existing tests should pass exactly as before.